The image-editing test fixture has grown into a grab bag. Besides the rules of ClassThumbBild, it calls the image-library replacement directly (rotate, crop, red-eye), checks individual filters, the histogram, and writes an Exif title through ClassFoto, which changes shared program state. That makes the fixture slow to read and hard to place, and it overlaps with other tests. I want it to cover only ClassThumbBild's own rules: applying edits to virtual images, saving and loading, each on self-made images. The header comment should say exactly that.

Today BildbearbeitungTest says it tests "Bildbearbeitung in TelreNor" through the stubs/Leadtools replacement, on behalf of ClassLeadTool, ClassThumbBild and ClassFoto. In practice that means three kinds of test. Some go through ClassThumbBild: bearbeitet sets a field such as gespiegelt, drehung or schärfe and runs the edit. Others call ModInit.lead directly, namely drehen, zuschneiden and roteAugenEntfernen. One goes through ModInit.foto.exifTitel and readExif, and to do so it sets ClassThumbBild.count and fills ModInit.bild(1).

Tests that call ModInit.lead.drehen or zuschneiden on a bare image check the stub library's own geometry. They do not check a rule of ClassThumbBild. The Exif-title test is the clearest misfit. It reaches into global program state that the fixtures starting TelreNor like Sub Main are built to handle, while this fixture only makes loose images. The histogram test is about an analysis method rather than editing or saving. The filter tests (Schärfe, Kontrast, Helligkeit, Farbintensität) only check that a filter pushes pixels roughly the right way. I am narrowing the fixture to its stated purpose, which is bearbeite on virtual images plus save and load. I am not trying to spread assertions around.

I could keep everything and just rewrite the header. That would leave the fixture claiming to be about ClassThumbBild while still exercising ClassLeadTool and ClassFoto directly. I could also turn the direct lead calls into bearbeitet calls. But for rotate by 900 and a plain crop, that would mostly repeat what the mirror test and the 45° test already show about orientation and cropping. So I am removing them instead. Whether any of these behaviours, the Exif title round-trip in particular, still needs coverage somewhere else is something I have to check in the project before I drop it. I do not assume it is already covered.

One edge case matters. LeererAusschnittWirft checked that zuschneiden throws on a zero-width rectangle. Once it goes, the empty-crop path is still covered indirectly by the 45° test. That test documents that the border would be wider than the image, that bearbeite catches the error of the empty crop, and that the image stays whole at 42 by 42 with a white corner pixel. So the behaviour ClassThumbBild actually promises, swallowing the failure, stays pinned. The raw throw no longer is. The mirror test, the loop test next to it, the JPG-as-Exif-JPEG save test and the 8-bit load test with its red and blue corner pixels all stay as they are.

After the trim I need to look at the helpers and imports. bild, pixel and bearbeitet are still used. bildDatei and laden were used by the Exif-title test, so I must confirm the save and load tests still call them, or remove whatever is left unused. The same check applies to anything only that test needed, such as RasterImageFormat. The header comment changes to name ClassThumbBild's rules explicitly: bearbeite (virtual images), save and load.

The fixture should then pin down only these things: mirroring moves the left column to the right, a rotation that would need an empty crop leaves the image intact, save writes JPG as Exif JPEG with foto.Kompression, and load gives back the expected bit depth and pixel colours. Nothing in it should touch ModInit.bild, ClassThumbBild.count or ModInit.foto any more, so the fixture needs no order and no cleanup of shared state.